ArchiveLister does not compile against the current cryptography helper. Its two places that check whether a file carries an encryption header before listing it as an archive still declare the header result with an old standalone type name. The goal is for the lister to build again and keep refusing encrypted files as "not an archive", exactly as it does now.

In both places, ArchiveLister calls Cryptography.CryptographyHelper.ReadHeader with the file name, CryptoStreamMode.Read and two False flags. It stores the result in a variable typed HeaderRead and checks rd.Existing. If a header exists, it raises the FileIsNotArchive prompt and sets bombs. Any exception is swallowed, and the file is then read as a ZIP. The declared type no longer matches what ReadHeader returns, which is probably a structure nested inside CryptographyHelper named HeaderInfo. I will use the fully qualified nested name in both declarations rather than import the namespace or resurrect a top-level alias. That keeps the intent obvious and avoids clashes with other types in the file.

Behaviour should not change. I still need to confirm that HeaderInfo exposes Existing with the same meaning, and I should search the project for other users of the old name. A test should check that a file with a header triggers the FileIsNotArchive prompt, and that an ordinary ZIP, or a read error, still lets listing proceed.